Excel files whose extension is upper- or mixed-case, such as "Contacts.XLSX", are not opened with the provider that handles the newer workbook format. They go through the Excel 8.0 path instead, so importing them fails. Any ".xlsx" name should be read as an Excel 2007+ workbook, whatever its case, both when loading data and when listing sheets.

Right now both places in this reader choose the connection string by comparing Path.GetExtension(this.fileName) with ".xlsx" exactly. The comment above the first one even states that only lower-case ".xlsx" gets the ACE 12.0 provider. Any other spelling drops to Jet 4.0 with "Excel 8.0", and that cannot read the newer format. On Windows, file extensions commonly come through in upper case, so this comes up in practice. The fix is to lower-case the extension before comparing, in both the data-loading method and the later method that builds its own connection string. I will also rewrite the comment to match. A case-insensitive String.Equals would do the same job, but the import dispatcher that routes files here by extension is also moving to .ToLower(), and I want both sides to agree on what counts as ".xlsx".

The two connection strings themselves stay unchanged, including the HDR and IMEX settings. ".xls" and other names still use Jet. Tests should check that ".xlsx", ".XLSX" and ".XlSx" all select the ACE 12.0 string in both methods, and that ".xls" and ".XLS" keep the Jet Excel 8.0 string.